The Code 39 decoder cannot be used at the moment. Its constructor and decode path depend on a character-pattern table, a narrow/wide width calculation and a per-character pattern reader that the class does not define. The full ASCII lookup table it searches is never filled in either. As a result, Code 39 and its full ASCII variant cannot decode anything. Code 93 has the same gap, because its full ASCII handling needs the same table with its own shift characters. The goal is for both decoders to build and to decode correctly, including full ASCII pairs.

Right now the Code39Decoder constructor stores `isCode39F` and then calls `CONSTRUCT_CODE39_DECODER_PATTERNS` to fill `_CODE39_CODES_PATTERNS`, but that method does not exist in the class. The decode loop also relies on `CALC_CURRENT_CHARBLOCK_DOUBLE_HEIGHT` and `DEMODULIZE_CHARBLOCK`, which are missing too. The full ASCII step searches `_FullAsciiSymbols` for the current character plus the next one, using `ArrayIndexUtil.IndexOf`, but nothing ever assigns that array. So the decoder does not build, and if it did, the full ASCII search would run against a null table. I will use `Array.IndexOf` here, since it does exactly this job on a `string[]`. Where `ArrayIndexUtil` comes from is unclear, and I do not want to depend on it.

For the pattern table I will write out the 44 nine-element patterns: digits, A–Z, '-', '.', space, '*' and the four symbols '$', '/', '+', '%'. They use 'n' and 'w' in the same form `DEMODULIZE_CHARBLOCK` produces, so the dictionary key is just the read string. Each pattern has exactly three wide elements, and a test can check that for every entry. `Dictionary.Add` throws on a duplicate key, so simply constructing the decoder already checks that no two patterns collide.

The two width helpers stay thin. `CALC_CURRENT_CHARBLOCK_DOUBLE_HEIGHT` hands off to `ComputeThresholds` and returns the narrow and wide widths. `DEMODULIZE_CHARBLOCK` calls `decodePattern` and maps '0' to 'n' and '1' to 'w'. Both helpers are probably on the base class; I still need to confirm their signatures and that '-' is what comes back for a run that is neither narrow nor wide. If it is, such a string matches no key and the character is rejected, which is the behaviour I want.

For the full ASCII table, the code suggests the obvious route: one 128-entry literal in each decoder. Code 93 needs the same mapping, only with the shift characters `_$`, `_%`, `_/`, `_+` in place of '$', '%', '/', '+'. So I will write one internal static builder, `BuildFullAsciiSymbols`, that takes the four shift prefixes, and have Code93Decoder call it. Code93Decoder then sets the entries for '$', '%', '/' and '+' back to the characters themselves, because in Code 93 those are plain characters.

The mapping itself is easy to get wrong. Every code first maps to itself. Then code 0 maps to %U, 64 to %V, 96 to %W and 58 to /Z. $A–$Z cover 1–26 and +A–+Z cover 97–122. %A–%E cover 27–31, %F–%J 59–63, %K–%O 91–95 and %P–%T 123–127. /A–/O cover 33–47, except that 45 and 46 keep '-' and '.', so /M and /N are never produced and 47 is /O. Space, the digits and the capital letters keep themselves. An identity entry is one character long, so it can never match a two-character pair from the search.

Tests should decode $A to code 1, %U to NUL, /Z to ':', +A to 'a', %E to code 31 and /O to '/'. They should also check that /M finds nothing. For Code 93 they should check that `_$A` gives code 1, that a bare '$' stays '$', and that both decoders construct without throwing.